When fire-alarm units are collected into a group, the code decides which groups keep their units by testing for a key from the wrong enum: the 項目 key of DocumentUnitFireSensorAlarmOtherKeys. Groups that hold the 該当なし key of the fire-alarm key set should be the ones that keep their units and become the target. As it stands, the wrong groups are chosen.

In the loop over FSUnit.Groups, each group is activated. If its DataDictionary contains CInt(DocumentUnitFireSensorAlarmOtherKeys.項目), fillEx is set and the first such group becomes firstGroup. If no group matches, a fixed 該当なし group is added through FSUnit.Groups.Add to receive the units. The fallback already treats 該当なし as the target, so the test should use the same key, DocumentUnitFireAlarmOtherKeys.該当なし. Only the enum and member change; the integer cast and ContainsKey check stay as they are. Because the old check came from another enum, its integer value probably collides with an unrelated key, which would let the wrong group be picked or would always force a new group. I also bring both comments into line with the new key.

A test should cover three cases. A group holding 該当なし becomes firstGroup and no extra group is added. A group holding only the old 項目 value is not treated as a target. With no match at all, exactly one 該当なし group is created.